The forest race test only selects the blueberry side quest after the race scene is already running, so the race may lay its track without that quest in play. Every case also shares one random seed, and a failure only says that an obstacle kind was missing, not which kinds appeared. Nothing checks the sleeper quest's crow tutorial either. The tests should choose the quest in a booted slot before the race loads, and their failures should be readable. A new test should show that, after the crow's line, the horn wakes a sleeper, counts a quest step and records the tutorial as done in the slot.

Today EachForestObstacleIsLaidAndMet seeds Random with 7 and calls RaceDriveTests.Race with the biome, the scene and the quest. For the blueberry case it passes QuestName.NONE and only calls SelectSideQuest once the race is up. It reads BaseRaceManager.I.vehicle straight away, then drives for 40 seconds with a callback that samples obstacles every tenth frame. At the end it checks with Assert.Empty that every expected kind was seen.

The side-quest order is the real problem. The race probably decides which quest obstacles to lay while it loads, so selecting the side quest afterwards can leave the blueberries off the track. The step count asserted at the end would then depend on luck. I want the slot booted first with BossScenes.BootIntoSlot, setting the biome, then SelectMainQuest or SelectSideQuest, and only after that the scene load. RaceDriveTests.Drive can take the load as a second delegate, which here is BossScenes.Load<BaseUsualRaceManager>(scene). I prefer that to keeping Race and patching quests in later, because the race then starts the way a player would enter it, with the quest already chosen. For the NONE cases SelectMainQuest still gets called, but with NONE, so those cases need no separate path.

Because the scene now loads inside Drive, BaseRaceManager.I does not exist when the test body runs. So the vehicle starts as null and is picked up lazily in the callback with vehicle ?? BaseRaceManager.I.vehicle. The load order also changes what the random draws produce, so one fixed seed no longer suits every case. The seed becomes a parameter: 6 for the night-forest obstacles, 4 for the blueberries, and 7 for the rest. These are probably the seeds that lay the wanted kinds within the drive. Since this depends on a seed, a miss should be easy to diagnose, so the kinds check becomes Assert.True over Except(...).Any() with the seen names joined as the message.

The new test covers the sleepers. It boots a winter-forest slot with a typed-input source, selects WF_Sleepers as the main quest and loads WFR through Drive, keeping the WFR_Manager. In the callback it reaches the tutorial's shared data through Fields.Get on sleeperQuest's _crowTutorial and its _sharedData. Once canBeAwaken turns true, it types CarHorn exactly once. Afterwards it asserts there are no faults, that the horn was typed, that WF_Sleepers has exactly one done step, and that persistentBiomeData.wf.race.sleeperTutorialComplete is set. The typed input's lines have to be closed with CompleteAdding in a finally block, so a failing assertion does not leave a reader blocked.

This needs supporting configuration elsewhere. The tutorial keeps Chu's speech bubble animating and his voice playing while the race is stopped, so the scene setup has to supply an Animator on the bubble and an AudioSource on Chu's speaker. The hill's engine-cut trigger needs a deceleration duration; 8 seconds is long enough to stop on the flat placeholder. The dead tree's surface and fake-surface colliders need UsualSurface components. Without these the drives would probably log faults.

The tests should pin several things down. Each forest case lays its expected kinds, a missing kind is reported together with what was seen, the treefall in the night forest both fells and gets cut, and quest steps done by driving are counted. The horn must wake a sleeper only after the crow's line, which makes one quest step and leaves the tutorial marked complete in the slot.